The backup form still logs the "手动备份" action through the old navigation-file helper library that the upgrade module is moving off. That library should no longer be referenced from this form. The usage statistics for both backup tabs must keep being recorded with the same user, device, form label and action label, so reporting does not change.

Right now both tab click handlers, labControl1_Click and labControl2_Click, call NavioneAction.Action with Common.UserId, Common.linkDeviceId, "备份窗体" and "手动备份". Then they swap the tab images and reposition the label. The only reason this form imports Fenrizo.Navione.NaviFile is that call. The settings form is being moved the same way: its "确定", "取消" and "更改目录" handlers switch to pcNaviOne.Common.stat, and disk free space now comes from DiskUtil. So here I switch both handlers to pcNaviOne.Common.stat, keep the same four arguments, and drop the NaviFile using. I also bring in Fenrizo.Base.FileOperation.Util, which the module now depends on.

The risky part is name resolution. The module gets its own static Common in Fenrizo.Navione.Baseinfo, and this file already imports that namespace. So the stat call needs the explicit pcNaviOne qualifier to reach the shared statistics Common. I still need to check that this qualifier resolves from Fenrizo.Navione.Back. Both tabs keep logging the same action label, as before. Everything else in the handlers stays as it is: the image swaps, picTop and the offsets. A test should click each tab and assert that one stat entry is recorded with the unchanged arguments. It should also check that the project builds with the NaviFile reference gone.